The daily spin popup handler works, but it is hard to read and maintain. Locals carry meaningless or misspelled names, such as tt, result2, particial and t. One local in the coin-flight loop reuses the name of a class field, and the loop has an if/else on twice whose branches do the same thing. Naming style is also mixed. I want this handler cleaned up so the next person can follow the wheel spin, the ad callback and the coin payout quickly. Nothing the player sees may change: the same slot choice, the same spin curve, the same coin amounts and the same callbacks.

The handler is readable in outline, but the local names get in the way. GetCoinAngleRandom gathers the indices whose coin value matches into a list called tt. It picks one at random with UnityEngine.Random.Range over its Count, stores it in targetIdx and returns the matching entry from angles. The summary comment above it also says "tt". The ad flow passes a bool into lambdas named result2 in one place and onDone in another, yet both mean the same thing: whether the reward video was actually watched.

The spin coroutine keeps its speed in spin_speed, which is the only snake_case local here. It eases in while angle is under 90 and eases out over the last 360 degrees before maxangle. The coin coroutine has the worst of it. It computes target / 5 into a variable spelled particial and instantiates each flight into t. It then declares a local CoinThrowControl named coin, the same name as the int array field coin that GetCoinAngleRandom reads. That shadowing is legal inside the loop, but a reader can easily confuse the two. The loop also branches on twice and sets amount to 5 in both branches, so the condition does nothing.

My plan is to rename, not to restructure. I will use slots for the matching indices and watched for both ad-callback parameters, since that says what the bool means. I will use spinSpeed, flightCount, coinObj for the spawned GameObject, and coinThrow for the component, which removes the shadowing. The summary comment will change to match slots. The dead if/else collapses to a single assignment of 5. I won't touch how twice is used elsewhere; it is still set after a watched ad and may matter in other code paths. I will also drop the explicit (GameObject) cast on Instantiate. Before I do, I need to check that resCoinThrowObj is declared as a GameObject, so that the generic overload returns the same type. If it is typed as Object, the cast has to stay. Smaller tidy-ups: reset the wheel with Vector3.zero, which is the same value as new Vector3(0, 0, 0), and remove the redundant parentheses around angle in the two Lerp calls.

I am deliberately not changing any arithmetic. The Lerp bounds of 0.1f and 0.01f, the 90 and 360 thresholds, the 720 added to angle, and the division by 5 all stay as they are. The empty-list case in GetCoinAngleRandom, which the comment documents, is out of scope for a rename pass and stays unchanged. Changing behavior there deserves its own discussion.

Other classes are getting the same kind of treatment at the same time. That includes clearer TimeSpan names in the alarm helper and simpler bool getters in Director. I should keep the naming style consistent with those. Nothing outside this file should depend on these locals, because they are all method-scoped. The summary comment is the only text that refers to one of them.

For verification, behavior is what must stay pinned down. With a fixed random seed, GetCoinAngleRandom should still return the same angle and set the same targetIdx. A full spin should still come to rest at 720 plus the chosen slot angle. A payout of a given target should still spawn target / 5 flights, each with speed 1 and amount 5, whether twice is true or false. Only the last flight should carry the completion callback that ends the wait, and only that iteration should hide onSelectObj and call SetDummies with targetIdx. The watched and not-watched ad paths should still log and branch as before.